When a Character is destroyed, it stops listening to its food UI but stays subscribed to the drink and star UIs' click/sprite-change events. Those UIs can then keep calling back into a destroyed character. Every UI subscription should be released when the character goes away.

Today OnDestroy unsubscribes UpdateTutorialSpriteIds from Tutorial.OnPrepareNextTutorial and from foodUi.OnPostClickOrItemSpriteChanged. The doc comment even states that the drink and star handlers are left attached. Any drinkUi or starUi that outlives the character keeps a delegate pointing at a destroyed object. It also keeps that object reachable. A later click or sprite change would run UpdateTutorialSpriteIds on a dead Character. Probably the subscription happens symmetrically for all three UIs elsewhere in the class, so the teardown should mirror it. That asymmetry is the bug.

The fix adds null-guarded unsubscribes for drinkUi and starUi in the same style as foodUi, and drops the misleading comment. Removing a handler that was never added is harmless for C# events, so the guards only protect against missing references. This fits a wider cleanup of dangling handlers in PlayAnimation, CharacterModel and ItemEffectCharacter. A test should destroy a character, then fire OnPostClickOrItemSpriteChanged on each of the three UIs and confirm the character's handler no longer runs.